The Pelvonix label utility no longer lines up with the reworked IBaseUtil interface, where all processing entry points are overloads of one Elabora. The class should build again and be callable through IBaseUtil like the other plants' utilities, with label positions computed as before.

Right now the list-based processing routine is a private sub called IBaseUtil_Elabora that implements IBaseUtil.Elabora. The public three-argument Elabora in another part of the class builds a deferred query and, as its comment says, hands it to "the overload below". That only resolves if the list routine is really named Elabora. So I rename it to Elabora and keep its signature and Implements clause. I keep it Private, because VB allows overloads with different access and the interface call still reaches it. The class-wide constant appFattore also has to be declared exactly once across the partial class. I drop it from this part, but I still need to confirm that another part declares it with the same 2.8417163 factor. Otherwise every position conversion breaks.

A test should call each Elabora overload through an IBaseUtil reference. It should check that the three-argument overload reaches the list routine, and that a configured Sinistra of 10 still becomes about 28.417 user units.